Rotating the logo model around the X axis has no limit today, so the model can be tipped past vertical and end up upside down or edge-on. The tilt should stay within straight up and straight down, so the text remains readable and the view behaves predictably.

This file holds the initial rendering defaults as static readonly fields, such as INIT_MODEL_ROTATE_Y at 0.2π, INIT_USE_BEVEL, INIT_BEVEL_TYPE and INIT_BEVEL_DISTANCE. Nothing here bounds the X rotation. The main form now keeps savedModelRotX and savedModelRotY as fields, so a drag or rotate handler will probably accumulate X rotation, and it needs a limit to clamp against. I'm adding a lower and an upper bound of -π/2 and +π/2, in radians like the Y default, next to the other model-rotation constants. That keeps the numbers in one place instead of hardcoding them in each handler.

The bounds are inclusive, so exactly ±π/2 is allowed and the model can be viewed fully edge-on. Every place that sets the X rotation still needs a look, including mouse drag, restoring saved values and loading documents, so each one clamps the same way. A test should pin down that values beyond either bound are clamped to it, and that values inside the range pass through unchanged.